Several test methods name local variables `table` even though they hold a client, a poker player, or a player's properties. This misleads anyone reading the tests. Each local should be named after what it actually holds. The `CloseBoxes` comment also claims one second, but the wait passed is three.

In LogoutAndLoginButtonsGoBackToTheLoginScreen, the local `table` holds `PartysManagers[0].Client`. That object is the connection client whose `State` the test polls for `ClientState.Joined` and then `ClientState.Disconnected`. Calling it `table` makes those checks read like table state, so I am renaming it `client`. In the store test, `table` holds the `PokerPlayer`, and its `BasePlayer.GameAmount` is read, so it becomes `player`. In the buy-in test it holds `PlayerProperties`, so it becomes `tableProperties`. That name keeps the comment about the table's properties accurate.

This is a rename only. Every use inside each lambda has to be updated together, or the test will not compile. The test logic and its waits stay the same. While I'm in these files, the `CloseBoxes` summary says a second, but the `RunUntil` call passes 3, so I'm fixing the comment to say three seconds. No new test is needed. The existing tests should still pass unchanged.